Several arithmetic expressions in the pop code carry casts that do nothing, such as converting a value to float just before it is multiplied by a float anyway. They make the maths harder to read. I'd like them gone, with every computed value staying exactly the same.

In PopHandler, the collider radius is computed as (int)(((float)popSize*0.875f)/2f). Multiplying popSize by 0.875f already gives a float, so the (float) in front adds nothing. GetHalfScreenPlusHalfPop casts Screen.height to float before multiplying it by gc.uiRoot.pixelSizeAdjustment. That factor is probably a float, so the product is promoted without the cast; I still need to confirm its type before relying on that. In both places I am only removing the cast, not restructuring. The outer (int) on the radius stays, because it truncates as intended: popSize 144 still gives radius 63. The (popSize / 2) term is integer division that the comment calls out, so I leave it alone.

TransitionPopHandler has the identical GetHalfScreenPlusHalfPop, and it should be cleaned the same way so the two handlers stay consistent. The same kind of cast cleanup applies in GameController and GameData. A test should confirm that the radius and the half-screen offset match the current results for a few popSize and screen sizes, including odd popSize values.